Error messages raised from the messaging forms are looked up in the wrong resource set. The attachment-size errors, the combined attachment error and the delete-model error all point at a resource type other than the one that holds their keys, so users may see a missing or unresolved message instead of the intended text. The same mismatch appears across other Windows-layer helpers, including Office, IO, document management and Azure. Every one of these business errors should resolve its text from the framework's own resources, so users see the intended message.

In this file, each business error is added through `AddError` or `CheckBusinessError` with a kind, a resource type and a key. The errors are the single-file and multi-file attachment errors, the model-deletion refusal, and the two size checks against `UIMessageManager.AttachmentMaxSize` and `AllAttachmentsMaxSize`. Today all of them pass `ResourceTypes.Message`. Their keys, though, live under the "Messaging.MessageEditForm..." and "Messaging.MessageModelForm..." namespaces. Those keys probably belong to the framework's resource set, not to a Message one, so the text lookup does not resolve the way it should.

The fix is to keep every key and error kind and change only the resource type argument to `ResourceTypes.Framework`. I prefer this to moving the keys into the Message resources, because the same inconsistency shows up elsewhere under many labels: IWText, Windows, Default, TextResource, AppResources, CommonResources, and even a fully qualified `Lanlavik.Data.Internal.ResourceTypes.Message`. All of these Windows-layer strings are framework strings. Using one resource type removes a whole class of mismatches. The Azure error keeps its "//" prefix, which its comment says makes the message display directly, and only its resource type changes. Format arguments such as `fileName` and `fileList` still pass through unchanged.

Other files need the same edit: the e-mail format check, the MAPI and Outlook send helpers, the PDF and scanner stubs, the file rename helper, and the attachment name validation. I still need to check that every key used actually exists in the framework resources. A key missing from that set would now fail to resolve. A test should trigger each error path, such as an oversized file, a too-large total, or a deletion that is not allowed. It should then check that the business error carries the Framework resource type and that its message resolves to real text rather than the raw key.